In Pole_Work's click handler, the temporary holding the world X coordinate is called fly and the one holding world Y is called flx. Cell picking works, but the swapped names make the code hard to follow and easy to break. The names should match their axes, with click-to-cell behaviour unchanged.

Right now OnMouseUpAsButton stores ScreenToWorldPoint(...).x in fly and .y in flx. It subtracts 1.65 from the X value, subtracts 3.68 from the Y value and negates the Y value. It then derives the column x from fly and the row y from flx, dividing by 0.865 and adding 0.5 before truncating. The result is correct, but the names say the opposite of what the variables hold. Anyone touching the offsets could easily pair 1.65 or the negation with the wrong axis. Swapping the names so flx means world X and fly means world Y is the smallest fix. It needs no new names or comments, and the arithmetic stays the same.

The main risk is carrying each operation over to the right variable. The 1.65 offset belongs to X. The 3.68 offset and the negation belong to Y. x must still come from the X value and y from the Y value. The rounding and the clamping that follows stay as they are. A test should confirm the mapping is unchanged. A click at world (1.65, 3.68) should give cell (0, 0), and moving one 0.865 step right should increase x only.